In AudioManager, the code that spawns temporary one-shot audio objects and the method that clears them use cryptic local names (gmAU, ols). Anyone reading the pooled one-shot logic or ClearOneShotAudios has to stop and decode what these variables are. Please give them clear, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same object names, tag assignment, positioning, AudioSource setup, disposal timing and clearing. This is a readability cleanup only.

When a one-shot plays, the code creates a GameObject, names it "Audio_" plus the audio name and a per-slot counter, tags it with CUSTOM_ONE_SHOT_AUDIO_TAG, moves it to the requested position, and adds an AudioSource. It then starts DisposeOneShotAudio with that object, the slot index and the clip length. That object is held in a local called gmAU. In ClearOneShotAudios, the objects found by FindGameObjectsWithTag are held in a local called ols before going to Tools.DestroyItemsIn. Neither name says what the variable holds, and the rest of the class is more readable than that.

I'll rename gmAU to oneShotObject and ols to oneShotObjects, so the single-object and array names pair up and match the vocabulary of ClearOneShotAudios and DisposeOneShotAudio. I'll leave aS alone. It is also short, but it sits right beside its AudioSource type and is used all through the setup lines. Renaming it too would make the change bigger without helping as much. Both locals are scoped to their blocks, so no other file or member refers to them and nothing else has to change.

This is a pure rename. The GameObject name string, the tag, the coroutine arguments and the DestroyItemsIn call all stay the same. The existing comments about the required tag and about pitch not being counted in the release delay are kept as they are. There is no new behaviour to test. A compile, plus a quick check that one-shots still spawn, dispose and clear as before, is enough.